The side menu is meant to show custom links set up by the signed-in user and by the owners above them. Opening such a link should work for every link the menu shows and still fail for links belonging to anyone outside that chain of owners.

OpenCustomMenuLink currently loads the record through Find(id) and returns HttpNotFound when that gives nothing. Find probably keeps to the signed-in owner's own records; that still needs a look. If it does, a link that comes from an owner higher in the tree would show in the menu but fail to open. SideMenu is being changed to list every CustomMenu item whose OwnerId passes OwnerScope.Above. OpenCustomMenuLink has to use that same rule, so the menu and the action agree on which links exist.

I will fetch the record directly with BackendStore.Get<CustomMenuModel>("CustomMenu", id). I will then return HttpNotFound when it is missing or when OwnerScope.Above(model.OwnerId) fails. Without that check, a direct Get would open any owner's link by id. Above walks up from the signed-in user through OwnerId and stops after 20 hops or when a user is missing, so a broken or looping chain ends in not-found.

Tests should cover these cases:
- a link of the user's own opens;
- a link of the owner's owner opens;
- a sibling's link returns 404;
- a child's link returns 404;
- an unknown id returns 404.